Menu change orders should no longer support being duplicated into a new order, and they should drop their own "Menu order … of …" caption and the option to remove from the menu whatever the order does not list. The feature is being withdrawn, so the order type should return to its plain shape.

Today `TreeMenuChangeDocument.DeepClone` makes a memberwise copy, assigns the new id, and rebuilds `Items` through `TreeMenuChangeDocumentItem.CopyFor`. That helper constructs a fresh line bound to the copied document and carries over the dish-of-day and flyer flags, the container id, the departments, and the per-category include and price entries. The document also overrides `DocumentFullCaption` and holds a nullable `DeletePreviousMenu` flag. Since the feature is withdrawn, I am deleting all of these rather than leaving dead overrides behind. `CopyFor` is internal and probably only `DeepClone` calls it, but I still need to search for other callers.

Once the override is gone, `AbstractDocument`'s own `DeepClone` and `DocumentFullCaption` apply. I need to check that they are virtual with usable defaults and not abstract. Every reader or writer of `DeletePreviousMenu` elsewhere has to go too. Stored orders may still contain that member, so I need to confirm that deserialization ignores unknown members and that the `OnDeserialized` hook still re-links items to their document. A test should load an order saved with the old flag and check that its items still point back to the order.